Three combat and AI faults need regression tests, and probably fixes. When a boat's heading is near pi and an island lies just off the bow, the avoidance steering can pick the long way round. When a wave spawns after the pool of spare vessels has run out, the group can be left holding empty boat slots that break later frames. Gun hits from an enemy boat and from the player's jet ski do not reliably damage the gun belonging to the sphere they actually struck. Each case should behave correctly and stay fixed.

The avoidance case is about angle wraparound. CheckIslandAvoidance takes an island, a heading vector and two refs, nearest and turn, and returns whether the island needs avoiding. With the heading at 3 radians, the bearing to either edge of the island can fall just past pi and come back as something near minus pi. The difference is then probably taken without wrapping it into minus pi to pi. The turn comes out close to a full circle or with the wrong sign, so the boat swings the long way. My test builds the heading from angle 3 and takes port as its left-hand perpendicular. It places the boat radius plus 10 behind the island's first outline sphere and nudges it half a unit to port, then half a unit to starboard. For each side, the call must return true, and turn times the sign of the offset must fall between 0.1 and pi over 2. That is a real turn, in the sensible direction, never more than a quarter circle. I keep the offset small so the course passes right over the island's centre, where the sign flip bites hardest.

I check both sides on purpose. A fix that forces the sign one way would pass one side and fail the other. I add these checks after the existing one that holds Right for 3000 ms and expects the boat to stop short of the island, since that setup is already in place.

The spawning fault shows up when InitialCreate runs for a wave and inactiveVessels is empty. The group's vessel list probably gets a slot for each boat the wave asks for, filled from the pool. When the pool has nothing, the slot is left null, and anything that later walks groups[wave].vessels trips over it. I would rather the wave spawn fewer boats than leave empty ones. I won't try to exhaust the pool by playing through waves, because that is slow and fragile. The test finds the group whose type has wave 1, clears the private pool by reflection and calls InitialCreate directly. It asserts the list contains no null, then runs two frames so the update and draw paths see the result too.

The gun test needs to tell a gun-carrying sphere from one with none. I rewrite the target's spheres. In every level, index 0 gets shoot1 of minus 1, and the rest get shoot1 of 0. Every sphere gets shoot2 of minus 1. So only the inner spheres link to the first gun, and the only way shoots[0] loses health is a hit that lands on one of them. If the hit code looks up the gun through the wrong sphere, or the wrong index, that health never drops.

I drive the two shooters separately, with a fixed 50 ms step built from the current time. First comes an enemy small boat, not an island gun and with at least one gun. I place the player's boat 10 ahead of its bow and call UpdateAIShoot with both vessels and no special weapons, for up to 399 steps. Then I give the player sw_kawasaki and launch the jet ski through AddSpecialWeapon. I place the enemy 10 ahead of the ski and call the ski's UpdateAIShoot with the bullet and sound services for up to 399 more steps. Each loop stops as soon as the hit registers, and then I assert it did.

Calling these update methods directly keeps the geometry fixed and avoids depending on the mission script steering things into range. The step caps stop a broken build from hanging.